When the Herramientas parameters screen loads, the saved values appear in the wrong places. The product IVA setting and the IVA-on-create setting land in each other's combo boxes, and one of them is then overwritten with "Compra", "Venta" or "Ambos". The stored "sucursalgenera" value is also not read back. Users see wrong settings, and saving again can write them back wrong.

The loading routine reads the parameter row and fills the combos, but the mapping does not match the save side. On save, ComboBox11 set to "IVA" yields producto_iva = 1, so ComboBox11 belongs to producto_iva. On load, producto_iva goes into ComboBox7 and producto_iva_crea into ComboBox11, which is backwards. The mostrar_com_ven block then writes "Compra", "Venta" or "Ambos" into ComboBox7 as well, clobbering an IVA value. I am swapping the two IVA targets and dropping that block. mostrar_com_ven is still read into a local, but nothing uses it now. Whether another control should display it still needs a look.

I am also reading sucursalgenera from the same reader before the connection closes, because the update statement writes sucursalgenera back. If it is never loaded, a save would overwrite it with whatever the variable holds. I use TryCast to String so a DBNull yields Nothing instead of throwing. Since Herramientas_Load is now wired to MyBase.Load, this routine really runs on open. A test should save each IVA combination, reopen the form, and check that ComboBox11 and ComboBox7 show exactly what was saved, and that sucursalgenera survives a save.